Reading a group's type currently means casting the directory object to IADs every time a property is read. The group-type reader should read these properties straight from the object it is given. That removes the repeated casts and keeps the object's real type visible.

The constructor branches on obj.DirectoryType. For AzureAD it clears onPremise and reads "adm-AzureGroupType" and "adm-AzureSecurityEnabled". Otherwise it reads "groupType" and sets azure and azureSecurityEnabled to null. Every one of those reads goes through Get with an explicit (IADs) cast on obj. That means the call sites carry the knowledge of how a property is fetched. It also means a wrong cast would only show up as a runtime failure at each call.

I would rather change Get so it takes obj as it is. It can be a new signature or an overload, and it does whatever conversion or lookup is needed in one place. I could keep the casts and just tidy them, but that leaves the duplication and the coupling to IADs in every caller. I still need to look at the other callers of Get and update them to the new parameter type. A test should confirm that both branches give the same values as before: the Azure group type and security flag for AzureAD objects, and the groupType flags with null Azure fields for on-premises objects.